The role panel code is hard to read because many locals have meaningless or misleading names. The Escape handlers in RoleRelatePanel and roleStrongerPanel check popups held in variables called one, two, thr, four, five and six. The chest count is called isbox, which reads like a boolean. Several temporaries are assigned once and then used on the very next line. The goal is for each name to say what it holds, with no change to behaviour, so that later edits to these panels, especially the Escape-key popup checks, are less error-prone.

Each Escape handler in RoleRelatePanel fetches six panels through UIManager.instance.GetPanel: "Panel_Lottery", "BoxOpenPanel", "CurrencyBuyPanel", "RoleupPanel", "CurrencyBuyPanel_2" and "Panel_SuperGift". It stores them in locals named one through six (with "thr" for three), then returns early if any of them is non-null and activeSelf. Nothing goes wrong at run time, but to see which popup blocks Escape you have to match each number back to its string. roleStrongerPanel has the same problem. Its only check is on "CurrencyBuyPanel_2", yet the variable is called four. That name only makes sense if you have the other handler open beside it.

I plan to name each local after the panel it holds: lotteryPanel, boxOpenPanel, currencyBuyPanel, roleupPanel, currencyBuyPanel2 and superGiftPanel. In roleStrongerPanel, where there is only one such panel, plain currencyBuyPanel is enough. The other panels touched in the same sweep are given these names too, such as currencyBuyPanel and lotteryPanel in Pet_Panel, so the naming stays consistent across screens. I am keeping the six separate if/return blocks rather than folding them into a loop over a name array. That would change the shape of the code, and this work is naming only. The existing comment about Escape being handled by each open popup stays as it is.

The chest count read from GameRecordKey.ChestNum is an int compared with <= 0 to hide ToBox, but it is named isbox, as if it were a flag. chestCount says what it is. The comparison and the OnAdjustBoxPos call between the read and the test stay where they are.

Several temporaries are written once and read on the next line, and I will inline them. The first is currentRolevalue, which appears twice in the level-display branches and only builds "x" + currentRole.level for curLevel.text. The second is heroLv_config, which exists only to read bulletSize from GetHeroLevelConfig(1). The third is nextid in RoleTo, which is passed straight to setToRole. Inlining these is plain textual substitution. Evaluation order is unchanged, and no value is used twice. One caution: if GetHeroLevelConfig(1) returns null, the inlined form throws at the same point the old code did, so behaviour is identical there too. Everything else in those branches stays as it is, including the curLife and curBullet assignments and the LevelAdd visibility checks.

Scope matters for the renames. The two currentRolevalue declarations sit in separate branches, so removing both causes no name clash. In the Escape handler the new names must not shadow fields on RoleRelatePanel. I should check that the class has no members called lotteryPanel, superGiftPanel or similar. If it does, a local would silently hide the field. The same applies to chestCount. Since these are locals, nothing outside the methods refers to them, and no serialized field or inspector binding is affected.

There is no new behaviour to test. The check is that the project still compiles and that behaviour matches before and after. With each of the six popups active in turn, Escape should do nothing on the role panel. With none active, it should fall through to the existing back handling, and roleStrongerPanel should behave the same for "CurrencyBuyPanel_2". The chest button should still hide when the count is zero or less, and the level, life and bullet labels should show the same "x" strings for both locked and unlocked roles.